The tunnel craft behaves differently depending on frame rate. Holding the arrow keys pushes harder and rolls faster on a fast machine than on a slow one, because each rendered frame adds a full push and a fixed roll step. The on-screen "Geef Gas" button is also unreliable: a click may give no thrust at all. Thrust and roll should depend only on how long a key is held, with a roll rate of 2 degrees per fiftieth of a second. One button click should reliably give one frame's worth of gas.

Update in TunnelControllerV002 polls the arrow keys every rendered frame. Each frame it calls rb.AddForce with the full thrust and multiplies targetRotation by a fixed 2-degree step. Forces added in Update pile up until the next physics step, and the roll target advances once per frame. At 120 fps the craft therefore gets about twice the push and roll it gets at 60 fps. The gas button has a separate problem. OnGUI sets GuiBtnGas to true only on the event where GUI.Button reports the release, and its else branch sets the flag back to false on every other OnGUI event. OnGUI runs several times per frame, so the flag can probably be cleared again before Update ever reads it.

I'll keep the input in Update and scale it by elapsed time rather than move it into FixedUpdate, where key polling can skip frames. Each push gets the factor Time.deltaTime / Time.fixedDeltaTime, so one fixed step's worth of force is delivered per fixedDeltaTime of real time at any frame rate. The roll step becomes 2 * 50 * Time.deltaTime degrees. The constant 50 is written out so the roll rate stays at 100 degrees a second even if the physics step setting changes. For the button, I'll remove the reset from OnGUI's else branch and clear GuiBtnGas in Update right after its force is applied. The thrust condition probably already tests GuiBtnGas alongside the up arrow; that still needs checking. TunnelControllerV001 and V003 need the same scaling.

The tests should run one second at 60 fps and again at 120 fps and expect matching results: equal velocity, a roll of 100 degrees for V001, and the same eased roll for V003. The last frame's push is still pending when the test checks, which needs a small tolerance. The roll after a held key now settles at 50 rather than 60. One click should now yield thrust/60 of velocity at 60 fps.